The PDF export of the unreconciled trades report loses data. Every column gets the same share of the page width, and any cell text that does not fit its share is cut short one character at a time. Names such as "Rajesh Kumar Sharma" or "Reliance Industries Ltd" come out clipped, so the PDF cannot be trusted the way the Excel export can. The PDF should show every cell's full text, with each column sized to its content and the table still fitting the page width. The PDF's content should also stay plain enough that tests can find those strings in it.

Right now the table part of the PDF export takes `columns = Math.Max(1, data.Columns.Count)` and gives every column `(width - 2 * margin) / columns`. Then `writeCells` cuts each text with a `MeasureString` loop until it fits inside `cellWidth - 2`. A narrow column like a quantity wastes space, while a name or company column gets cut. Sizing all columns the same is the root of the problem, and cutting the text only hides it.

I'll give each column its own width: the widest of its header name and all its row values, measured in the bold font since totals and headers are bold, plus a little padding. If the sum of these widths is wider than the usable page width, I'll shrink the widths and the 7pt font by the same factor, capped at 1 so small tables never grow. With text and columns scaled together, nothing has to be cut, so `writeCells` can just draw at an `XPoint` and move x along by each column's width. I considered wrapping long cells onto more lines. That would mean variable row heights and more logic for page breaks. Switching to landscape would only help for some reports. Scaling keeps one line per row and stays simple.

Edge cases. With zero columns the widths array is empty, and `Math.Max(1, total)` prevents a divide by zero. A very wide table will get a very small font, which I accept over losing data. Measuring needs `gfx`, so the widths must be worked out after the header lines are written. Those lines probably call `newPage` first, but I should check what happens when the header table is empty. The header and footer lines still use the original `font`/`bold` through `writeLine`, and only the grid uses the scaled fonts.

For the test, I'll turn off content stream compression so that the drawn strings appear in the PDF as plain `(...) Tj` operators. The test should start a fresh `Show("1", "1")` for the PDF request instead of reusing the earlier page. Then it should assert that "Rajesh Kumar Sharma" and "Reliance Industries Ltd" appear whole.